In the popup `Show` methods, including `ArenaOpponentInfo.Show`, the local that holds the created object is named `gameObject`. Inside a MonoBehaviour-derived class, that name shadows the inherited `gameObject` property, which invites confusion and mistakes. Each of these locals should get a distinct, descriptive name. Behaviour must not change.

`ArenaOpponentInfo.Show` calls `Create<UIRoot, ArenaOpponentInfo>` with the arena opponent prefab path and stores the result in a local called `gameObject`. It then fetches the `ArenaOpponentInfo` component from that local. Since the class derives from `LogInfoMenu`, which probably inherits from Unity's component types, the name `gameObject` collides with the inherited property. The method is static, so nothing breaks today. But a reader can easily mistake which object is meant, and if the code ever moves into an instance method, the local would quietly shadow the instance's own object. Renaming the local to `popupObject` removes that ambiguity.

I am choosing a rename over inlining the `GetComponent` call, because the named intermediate keeps the method readable and matches how the sibling popups are written. `ArenaInfoPopup`, `ConstructionQueuePopup` and `ArenaDefenceBonusPopup` use the same pattern, so I give them the same name for consistency. This is a pure rename. The `Init` callback, `onClose` handling and `seconds` parameter stay as they are. No new test is needed beyond confirming the popups still open.